Three related rough edges in the profile and notification sync code need fixing. First, when a profile refresh sees a new avatar link and downloads the image, the stored profile keeps the old link. Every later refresh therefore downloads the same image again. Second, logging in builds a fresh profile but drops StartActionDate, so that value is lost after sign-in. Third, handling a question notification can throw if fetching the question fails, which aborts the rest of the handling. I want the stored link and StartActionDate to persist correctly, and a failed question fetch to be tolerated.

In the profile update path the code compares MainActivity.PInfo.AvatarLink with p.AvatarLink. When they differ, it downloads the bitmap, saves it with GM.SaveImageInPath and sets code to "2". A failed download keeps code "1" but the other fields still update. The existing comment openly says the new AvatarLink is not copied into PInfo in the steps below, so the links keep differing and the download repeats on every sync. I'll assign PInfo.AvatarLink = p.AvatarLink right after the save, inside the success branch. Setting it unconditionally would be simpler, but it would stop a failed download from ever being retried. Keeping it inside the success branch means a failure leaves the old link and the next sync tries again. The comment has to be rewritten to match.

LoginAndroid builds personalinfo1 from personalInfo field by field. That initializer copies many fields but not StartActionDate, and the summary even documents the omission. I'll add StartActionDate = personalInfo.StartActionDate to the initializer and update the summary to say it is copied. I should probably check whether ActivateLogin, which handles the same JSON bundle, already carries this field. If it doesn't, the same omission may exist there, though I'm only touching LoginAndroid now.

For question notifications, after AddQuestionNotification(QI) succeeds, the code calls GetQuestionById(QI) directly. The following code already handles a null result and a missing "Question" key, and falls back when q is null. An exception, though, escapes and skips that fallback. Wrapping the call in a try with an empty catch and leaving d null routes failures into the existing null path. That is less invasive than changing GetQuestionById itself, whose other callers may rely on it throwing. I'll declare d as Dictionary<string, object>, since the var can't be kept across the try.

Tests should pin down three things. After a successful avatar download, PInfo.AvatarLink equals the new link and a second sync doesn't download again. After a failed download, the link stays old and code remains "1". LoginAndroid's resulting profile carries StartActionDate. A throwing GetQuestionById still reaches the q == null fallback.